The relay command-line module still works, but it is tiring to read and maintain. Nearly every member is qualified with the class name from inside the class. Strings get `.ToString()` called on them. Array lengths go through LINQ counting. The port property setter uses throwaway local names such as `value2`, and a local in the static constructor shadows the port field. There are also imports that nothing uses. Please tidy the file so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: argument parsing, console messages, the "ERROR" marker and the relay bytes sent.

Today the module's static members are almost always reached through the `modUSBRelay.` prefix, even though every caller is inside `modUSBRelay` itself. Argument strings from `sArgs` have `.ToString()` applied before `ToLower().Trim()`, and so do `SerialCOMPort` and `ex.Message`. The entries of `SerialPortNames` are probably already strings as well. Counts come from `Enumerable.Count(sArgs)` and `Enumerable.Count(relayArgs.Split('#'))`, although both are plain arrays. The file imports `System.Linq` only for those calls, and it has a `using static` of the VisualBasic `Operators` class that nothing needs, because every comparison already writes `Operators.CompareString` out in full.

The real cost is readability. The prefixes are not all pointless, though. In the static constructor, a local `var serialPort = new SerialPort()` has the same name as the member. That is the one place where `modUSBRelay.serialPort` is needed to tell them apart. The property setter has the same problem: its locals `value2` and `serialPort` hide what they are, and the second one shadows the property. I rename those locals to `handler` and `port`, so the setter still detaches `DataReceived` from the old port and attaches it to the new one, but reads plainly. In the constructor I drop the local and assign the new `SerialPort` straight to `serialPort`. Once nothing shadows the members, every `modUSBRelay.` prefix can go without changing which symbol is bound.

I could also rewrite the parsing itself, for example by replacing `Operators.CompareString` with `string.Equals` or by dropping the `checked` block. I am choosing not to. `CompareString` with `false` is a case-sensitive ordinal-style comparison, but changing it is a semantic edit, not a cosmetic one. The `checked` context governs overflow on the loop counters. I want this change to be purely mechanical, so the argument handling, its comments, the `&H` hex prefix passed to `SerialSend`, and the `ProjectData.SetProjectError`/`ClearProjectError` pairs all stay as they are.

On edge cases, calling `.ToString()` on a string returns the same instance, so removing it changes nothing for non-null values. For a null element, `.ToString()` and `.ToLower()` both throw `NullReferenceException` inside the outer try, so the same "ERROR: Parsing arguments." path runs. A one-character argument still fails at `Substring(0, 2)` and lands in that catch. `Array.Length` equals what `Enumerable.Count` returns on an array, so the odd-part check that falls back to help, and the `lastArg` and `lastPart` bounds, are unchanged. `ex.Message` is never null on a thrown exception, so printing it directly is equivalent.

Nothing outside this file should need to change, since I am not renaming any member, only locals. I will still check that no other file in the project relied on the removed static import or on `System.Linq` through this file. That should not matter, because `using` directives are per file, but `Microsoft.VisualBasic.CompilerServices` must stay for `Operators`, `Conversions` and `ProjectData`.

A test should pin down the observable behaviour across representative argument sets. `-c:3 -r:1#1#2#0` should produce the expected connect and send lines, or "ERROR: COM port not found." when no port matches. An odd pair count such as `-r:1#1#2` should show help. A single-character argument should produce the parsing error. `-q` should suppress every message except the bare "ERROR" marker and the `-b:` text. `-b:` text should be echoed with its case preserved. The bytes handed to `SerialPort.Write` for a relay like "10" should still be the hex-parsed value. Output captured before and after the tidy-up should match exactly.